The level select screen misbehaves in two ways. When the game sends the player back to a particular level in a mode, the list should open scrolled to that level and then forget the request. Scrolling to the start and to the end of the list should actually move it. Scrolling to the first group must not fail once the list is closed and no group headers are left. Separately, a level tile that is reused for a different level keeps icons from its old state. For example, a former star level still shows its star, a former unlockable still shows its lock, or an open level still shows its number where a star level should not. Both problems make the menu show the wrong place or the wrong level state.

The jump-to-level request is stored on GameModeLevelSelectController as jumpToLevel, set through GameModeSelectController.requestJumpTo. When the list opens, the position of levelParent probably does not reflect that request, or the request is left set so it repeats the next time the list opens. scrollToEnd may also leave the position where it was. scrollToHeader probably indexes into the list of group headers without checking it. After LevelsBack the headers are torn down, so even index 0 throws. My fix is to apply the jump when the list is built, clear jumpToLevel to 0 afterwards, and make scrollToHeader fall back to the start when there is no header to scroll to, instead of guarding every caller.

LevelSelectLevelView.setLevel probably only switches on the pieces the new state needs: levelLabel, starIcon and unlockableIcon. It never switches off the ones left from the tile's previous level. Resetting every indicator at the top of setLevel and then enabling the right ones covers every transition. That is better than adding a special case for each old-to-new pair.

The tests should open the list with a jump to level 5 of ClassicChallenge. They check that the jumped position differs from the start position, that jumpToLevel reads 0 afterwards, and that scrollToEnd moves away from the start. Then they close the list and check that scrollToHeader(0) raises nothing. For the tiles, I reassign Level1, Level2 and Level4 in the Star group to each other's kinds of level. I then assert that the label, star icon and lock icon left over from each tile's old state are inactive, with no exceptions logged.